The MadQuacks duck-crossing panel no longer compiles against the current shared APIs. The vehicle event enum, the environment animation sprite collection and the collider-touch helper it uses have all changed or gone away elsewhere in the project. The class also needs to be declared the same way as the other arcade task panels, which are being made partial. The goal is for the panel to build again and keep its current behaviour: sprite looping, vehicle despawn at the map edge, player death on impact, and trapped-vehicle detection.

The panel is a plain class derived from TaskPanel. Other panels such as ScanForAliens_IO and InvasionOfMutantDucks_IO are becoming partial classes, so MadQuacks_IO should be partial too. That way it can be split or extended the same way they are. Beyond that, three references are stale. The environment animation loop wraps the shared counter using `sprites.Count`, but `sprites` is probably an array now, so it needs `Length`. The vehicle event handler switches on `OnGoOutOfBounds` and `OnRanIntoPlayer`, but MQVehicle's enum now appears to name these `HitMapEdge` and `HitPlayer`. The trapped check between adjacent vehicles calls `PhysicsHelper.AreCollidersTouching`.

I could write a local wrapper that keeps the old helper name. Calling Unity's `Physics2D.IsTouching` directly on the two BoxCollider2D components is simpler and does the same job, so I'll use that. Switching to `Length` is also better than converting the array to a list, because it leaves the modulo logic exactly as it is. A piece with 4 sprites still shows sprite 1 at counter 9. For the enum, I only rename the cases. The actions stay the same: despawn on the edge event, and PlayerDied with HitByVehicle on the player event, using the direction from the vehicle to the player.

I should check MQVehicle's enum to confirm that the new names map one-to-one with the old ones. I also need to check that nothing else in the file still uses the old names. Tests should confirm that a vehicle leaving the map is despawned and that a player hit triggers death with the normalized direction. They should also confirm that touching adjacent vehicles are still reported as trapped and that the sprite index still wraps per animation.